The headless game host can only run a few scenes, so the forest chapter cannot be played in tests. That chapter is RavineGame, SaveLouie and FlagInForest, and today nothing checks that it can be finished. I want each of these scenes covered by a test that plays it through the way a child would, including a wrong or early tap, and ends in the next scene without exceptions. Separately, tests that change global game settings have to undo them by hand today. Each run should start from fresh game state, so that one test cannot leak settings into another.

The test class already plays TimeToSleep and Intermediate end to end. The hard-mode TimeToSleep test sets `GameProperties.interactibleMode` to Hard and then runs the scene inside a try block. A finally block puts the mode back to Easy, because the static outlives the scene and would otherwise leak into later tests. The ads tests have the same trouble with the scene-offer list and clear it by reflection before each run. Each test that touches a static has to remember its own cleanup. That is the real problem: a game run in the harness does not start from the state a fresh launch would have.

My plan is to have the harness's `Start` put those game statics back to their launch values. With that in place, the per-test cleanup goes. The order inside the TimeToSleep test also has to flip: `Start("TimeToSleep")` comes first and the Hard mode is set after it, or the reset would wipe it. That only works if the scene reads the mode at play time and not while it is being built, which I still need to confirm. I drop the try/finally, and I switch the `Find("Toni") != null` assertion to `Assert.NotNull`. The ads tests lose their reflection helper in the same spirit. I prefer this to keeping a growing set of manual cleanups, because a new static would quietly break test order again.

The larger part is coverage of the forest chapter. The host needs scene builders for RavineGame, SaveLouie and FlagInForest. Those builders bind the controllers' serialized fields to placed points, persons, backgrounds, tagged tap places and a fader. The tests then drive the scenes only through `Tap`, `Drag` and `Wait`, and check the sound and voice lines printed to the output.

For RavineGame, the test taps Leonard too early, before the family has reached the ravine. It asserts that no `step_short` sound plays, so early input is ignored. It then gives three spaced taps, checks for `papa_scared`, and expects SaveLouie with `hp-106` said. For SaveLouie, the test opens the backpack with two taps and picks the Knife first. It checks that `hp-111` is printed and `hp-113` is not, which pins the wrong-item reply. It then picks the Rope and taps the interactive place. That loop stops after ten tries or as soon as the scene changes, so it neither hangs nor taps into the next scene. It expects `pull_rope`, `hp-117` and FlagInForest.

For FlagInForest, the test taps Dot2 before it is shown and asserts that Dot2 still exists. It then connects the dots in order. Next it asserts that dragging the Banner to the tower succeeds and that a `TowerTopBanner` appears. That depends on `Drag` returning whether the drop landed, which I need to check. Last, it taps each kid, checks that Mark's Spine skeleton has the `bandan` attachment in its `bandan` slot, and expects Final with `hp-127`.

Every test also asserts that no `[exception]` line was printed, and several assertions dump the output on failure to make diagnosis quick. The wait lengths have to fit the intro timing of each scene in the headless clock. If a builder's layout differs from the real scene, the waits are the first thing to check, because the tests should pin behaviour, not timing luck.